The leaderboard queries that find users just below and just above a given score filter on three columns: points, point type and level. Only two comparison operators are supplied, so the level condition gets no operator. As a result the surrounding-user rankings come out wrong or the query fails. Both queries should filter on level as well, so neighbouring scores come only from the same level.

The two queries for neighbouring scores both build their WHERE clause from parallel arrays. There are three column names: table.Points, table.PointTypeID and mission.LevelID. There are three values: points, pointType and levelID. But each query passes only two operators. The query for lower scores passes "<" and "=", and the query for higher scores passes ">=" and "=". The where-clause builder probably walks these arrays by index, so the third column has no operator. Depending on how that builder handles the shorter array, the LevelID condition is either dropped, which lets scores from other levels leak into the results, or it causes an out-of-range error or malformed SQL. Either way the mismatch is in how the two queries are called, not in the builder.

I'll add "=" as the third operator in both places. Level matching is an equality check, like the point type. I'd rather not change the helper to default missing operators to "=", because quietly padding the array would hide this kind of mistake elsewhere. It's still worth checking other callers of the same helper for the same mismatch. I'm also fixing a comment that says "Lose" where the state is presumably named Lost. A test should pin two things: neighbours above and below never come from a different LevelID, and the ordering and the userCount limit stay as they are.